When RobotSendRomMemoryTest is called with wait_for_ack set, a fast robot reply can arrive before the wait begins, and the ROM memory test then reports a timeout even though the robot answered. The acknowledgement should be counted whenever it arrives after the request is sent.

Right now the method sends the rom_memory_test packet through RobotPacketSend first. Only after that, inside the wait_for_ack branch, does it call Reset on RobotResponse.RomMemory.AutoResetEvent and then WaitOne(max_waiting_time). If the response handler sets the event between the send and the Reset, the Reset erases that real acknowledgement. WaitOne then waits out the full time and returns false. The Reset is meant to drop stale signals from earlier tests, so it has to happen before the request goes out. Then only replies to this request can satisfy the wait. I keep it under the wait_for_ack guard, so a caller who does not wait leaves the event untouched.

The same ordering mistake is probably in the other robot implementations of RobotSendRomMemoryTest. Some of those wait on RobotResponse.Miscellaneous.AutoResetEvent, and each needs the same reordering. A test should hold this down with a stub that sets the event synchronously inside the send call. The method must return true and must not wait out max_waiting_time. A second test should leave a stale signal set before the call with no reply. That call should still return false.